The appointment job tests repeat the same UI steps again and again. Each dialog check is written as two lines: compare the dialog's message, then press a button, usually the default positive one. Registering a new user and opening the appointments page from the side menu are also spelled out step by step, even though the test harness can now log a new user in and open a page from the menu. I want these tests shortened to use the shared harness steps, with the same behaviour, so that a change to the login flow only has to be fixed in one place.

In the appointment tests, each dialog check is the same pair of calls. First Assert.Equal compares the expected text with app.WaitForDialog().Message. Then app.Answer presses a button, which is DialogService_PromptDialog_DefaultPositiveText in most cases and Common_Confirm_ButtonText in two: the consent info after booking and the edit-not-allowed message. This pair appears in the move, cancel, create, emergency-create and the non-editable scenario, which has two checks. The helper LogInAndOpenAppointments repeats the whole registration flow inline. It waits for LoginPage, taps register, waits for the picker to fill with municipalities, picks one, types into the three Entry fields, toggles the Switch and taps login. After that it digs into MasterDetailPage.Master to tap the MasterPageItemViewModel whose TargetType is AppointmentsPage.

The harness already has LogInAsNewUser on AppDriver, running the same steps the README describes. It also has a menu helper that picks an entry by its title. The reminders tests and the login tests are moving to those shared steps as well. Because of that, the copy kept here would be the one place still tied to the register page's layout. So LogInAndOpenAppointments becomes a call to app.LogInAsNewUser with its parameters, then app.OpenFromMenu<AppointmentsPage> with AppointmentsPage_Appointments_PageTitle, then the existing WaitForAppointments.

One difference needs checking. The old code found the menu entry by TargetType, and the new path finds it by title text. This only works if the menu item's title really is AppointmentsPage_Appointments_PageTitle. If the menu uses its own resource string for that entry, the lookup fails, so I need to look at how the master page builds its items before relying on it. I leave confirmDialogs off, because the old inline flow answered no dialogs on the way to FrontPage and went straight to waiting for it.

For the dialogs, I add a private static AssertDialog(app, message, button = null) in this test class. When button is null it falls back to the default positive text, so most call sites become one line and the two confirm cases pass Common_Confirm_ButtonText. The login tests also have a local helper named AssertDialog, but I keep this one private rather than moving it into AppDriver. Asserting with xunit belongs in the test classes, not in the driver, and the two helpers may not be meant to answer dialogs the same way. A doc comment states that the helper checks the oldest open dialog, which matches what WaitForDialog returns, and that it presses the positive button by default.

The order of dialogs matters in the create test. The booking confirmation comes first and the consent info second, so the calls must stay in that order, and each Answer must close its dialog before the next WaitForDialog. Wrapping the steps in the helper does not change that sequence. In the non-editable scenario the edit-message dialog is still followed by Assert.Same(details, app.CurrentPage), so the test still proves that confirming does not navigate away.

No new tests are needed. The existing scenarios are the check: they should pass unchanged, with each dialog's message asserted and the same button pressed as before. The move test should still find Emma Hansen's appointment at the new slot, the cancel test should no longer list her, and the create tests should still see the comment and meeting description. If the menu-title lookup is wrong, every test fails early at LogInAndOpenAppointments, which makes that mistake obvious.